The console host that drives the game from typed commands only gets as far as the loading screen. Later scenes (start-up, song select, the chart player, the shop) load empty. Prefabs the game fetches by id are missing. Frames run as fast as the CPU allows, so anything timed by the wall clock, such as song playback, falls out of step. There is also no way to see what the screen would display. I want every scene built as the game loads it, frames paced to real time, and a "show" command that prints the visible text and numbers.

Right now Main sets the server URL and data directory, builds the boot scene, runs one frame and then reads lines. "wait" and "tap" both call Run, which steps frames in 1/60 increments with nothing in between. After each frame, Run checks EngineHost.LoadedScenes against a counter and builds the loading scene only when the new name is "Loading". Every other scene the game loads gets no objects. The file also has its own reflection-based Set and its own Button helper for the boot scene's buttons.

That is why a session stalls after loading. StartUp, FreePlaySelection, MapPlayer and Shop come up empty, and the managers that expect their serialized references find nothing. The song-select scene builder already exists on the test side, along with the helpers it uses. I'll move it and the helpers somewhere both the tests and this host can use: Go, Child, Button, Set, AddPackage, and the serialized-field walk. The host can then call the same builders the tests trust instead of a second hand-made copy. Set and Button move out of this file into that shared place, and I'll import it statically so the call sites stay short.

Polling LoadedScenes after each frame only catches a scene once the frame that loaded it has finished. If the engine host calls back when a scene loads, the objects exist before that scene's first update, which is how a real scene behaves. So I'll set EngineHost.SceneLoaded to a function that picks a builder by scene name, and drop the counter. I still need to confirm that EngineHost exposes that hook and calls it at the right point. The prefabs the game loads by id also have to be registered before anything asks for them. These are each avatar's prefab from CAvatorList.g_avatorList, "noevent", "EventTutorial" and the "_LoadingShowSongName" package from the map-player builder. Some loads go through the raw asset and some through a CLoadPkg wrapper, so I'll register both for each avatar and event id. All of this goes in a public Start that wraps the boot scene, and BootScene and LoadingScene become private. Tests probably want the same entry point, so Start is the one to expose.

For pacing, the chart player times a song with a Stopwatch, so simulated time has to keep pace with real time. I'll start a Stopwatch in Main before Start. After each frame, I'll compare Time.time with the elapsed real time and sleep for the difference only when the game is ahead. When the game is behind, no sleep happens and the frames catch up. The sleep truncates to whole milliseconds, which is fine at 60 frames a second.

The "show" command prints each TextMesh, each UI Text and each CNumberView by object name. It skips empty ones and turns newlines into spaces, so every item stays on one line. That keeps it readable in a terminal and easy to match in a scripted session. The help line should list "show" too. Parsing for "wait" keeps the invariant culture.

A test should pin down the following. After Start, loading each named scene produces its builder's objects before the scene's first frame. The avatar and event prefab ids resolve both as assets and as packages. Run of a given length takes about that much wall-clock time. "show" prints the scene's non-empty texts and numbers by name and nothing for empty ones. The existing song-select tests should pass unchanged against the moved builder.